Several UI tests set up package items and clan members by writing straight into the client's data stores. That skips the network handlers the real game goes through, so the handlers' parsing and storing goes untested, and a test could pass against state the server could never produce. Tests should instead have the fake server send these records and wait until the client has stored them, with a simple way to write this.

Today the forge tests use their own Put helper that assigns PlayerData.MyData[DATATYPE.PACKAGE, index] directly, and a private byte builder for the two places they do go through the server. The turntable tests poke the package the same way, including setting it to null to take the stones away. The clan tests seed ClanData.MyData[6, id] directly, and only the manage test sends SUB_G_FIGHTTEAM_MEMBER by hand. I want shared static helpers on TestSetup, next to RunUntil, that take the GameServer. They send the records through MAIN_G_SYNC_DATA/SUB_G_ITEM_INFO or MAIN_G_FIGHTTEAM_EVENT/SUB_G_FIGHTTEAM_MEMBER and then run frames until the last record has landed. Waiting on the store, not on a window label, lets tests call the helper before any window exists.

Items takes flat triples of index, id and count, because that keeps the call sites short. A count of 0 means the server has emptied that place, so the wait for that case compares against default(CMD_G_ItemData) instead of the record itself. I am assuming the handler clears the slot to that value, and I need to check that. Members waits on hasData for the last dwUserID. Turntable then needs ItemNetMsg registered. Clan tests that relied on seeded members must now call Members() first. The tests should show that sent items and members appear in the stores and that a zero count empties a place.